The weapon detail refresh in `ArsenalWin` is hard to read because its names mislead. The currently selected weapon's config is stored in a field called `conf1`, which suggests a numbered copy of something. The selected `WeaponInfo` is held in a local called `curMsg` even though it is not a message. The equip button's string id lives in `equipedIndex`, although it is a language-table text id and not an index. I want these renamed to say what they hold, with no change in behaviour, so the next person editing this window doesn't misread it.

The refresh routine picks `curInfos[curIndex]` into a local named `curMsg`. It looks up its `WeaponsConf` by `templateId` and stores that in the class field `conf1`. From those two it fills the element icon and text from `Attributes[0]`, the weapon picture, name, attack, durability, special property text, the equip button title and the repair button state. None of this is wrong. The names are the only problem. `conf1` reads like one of several numbered configs, and `curMsg` implies a network message. `equipedIndex` sits right beside `curInfo.index` and `curHeroIndex`, both of which really are indices, yet it holds 1113, 1101 or 1136, which are ids passed to `StringConfMgr.GetLanguage`. That closeness makes it easy to compare or assign the wrong thing.

I'm choosing `curConf` for the field, `curInfo` for the local to match the `curInfos` list it is read from, and `equipedTextId` for the string id. I'm keeping the existing "equiped" spelling so the name still lines up with `btnEquiped`. Fixing the spelling in one place and not the other would add its own confusion.

There is a second lookup in the same method. A local `conf` is fetched again with the same `templateId` and used for the name and `repair[0]`. It is tempting to fold it into `curConf`, since both come from `GetModel` with the same argument. I'm leaving it alone for now. Merging would be a small logic change, and I want this to be a pure rename that can be reviewed at a glance. Collapsing the duplicate lookup can be its own follow-up once I've confirmed `GetModel` has no side effects that make the two calls differ.

The field is declared without an access modifier, so it is private to the class. Every use of `conf1` should therefore live in this file. I still need to search the whole file, and not just this method, for other reads of `conf1`, such as click handlers like the repair or forge callbacks. Each of those must be renamed too or the build breaks. The locals `curMsg` and `equipedIndex` are scoped to this method, so renaming them has no reach beyond it. I also need to make sure no other local or parameter in the class is already called `curConf` or `curInfo`, which would shadow or clash with the new names.

The edge cases are the existing ones, carried over unchanged. `Attributes[0]` still needs at least one entry, as the comment says. The equip button stays disabled when `curInfo.index == curHeroIndex`. It shows 1136 for any index above -1 belonging to another hero. Repair is ungrayed only when `repairNum` is below `conf.repair[0]` and current durability is below the maximum. Behaviour must be byte-for-byte identical.

There's no logic to pin down beyond compilation. A quick check is enough: open the arsenal window and cycle through weapons equipped on the current hero, on another hero and unequipped. The element text, equip title and repair graying should match what they showed before. I'll also cycle a sword then a different type so the scale and rotation reset path still runs.